When a CustomerDemographics entity is loaded with a prefetch path that includes its CustomerCustomerDemo rows, the prefetched rows are not placed into the entity's CustomerCustomerDemo collection. The first read of that property then runs its own fetch, so the prefetch gives no benefit and costs an extra query per entity. The same holds for the other one-to-many collections on Customers, Suppliers, Shippers and Categories. A prefetch path should fill these collections, and reading the property afterwards should return those rows without querying again.

Today the CustomerCustomerDemo getter checks whether `_customerCustomerDemo` is null. If it is, the getter creates a new collection and, for a non-new entity, fetches the related rows in the entity's transaction. No override puts prefetched entities into this field. Whatever the prefetch loads, the first read still goes to the database. Probably the base `SetRelatedEntityProperty` just ignores navigators it does not know.

My plan is to override `SetRelatedEntityProperty` and handle the "CustomerCustomerDemo" navigator by adding the incoming entity to the collection. Any other navigator goes to the base. I also need a separate `_alreadyFetchedCustomerCustomerDemo` flag, and the getter should test that flag instead of the null check. The first prefetched entity creates a fresh collection and sets the flag, and each later one is appended. The getter then sees the flag and returns the filled collection with no lazy fetch. The getter also sets the flag before it builds and fetches, which keeps the state consistent. I could keep the null check and have the override create the field on demand, but that mixes up two states: "a collection exists" and "its contents are complete". A flag keeps them apart and lets the override reset the field once. One edge case stays open: if a prefetch yields no rows, the setter never runs, so the first read still does a lazy fetch, which returns an empty collection.

The same code has to go into Customers (two navigators), Suppliers, Shippers and Categories, and I will update the doc comments to match. A test should prefetch CustomerCustomerDemo for a demographics entity and check the collection count without a second query. It should also check that reading the property on an entity without a prefetch still loads the rows lazily, and that a new entity returns an empty collection.